The logging calls across the solution name their severity levels inconsistently. Different forms and worker threads use different spellings and variants for what is meant to be the same error level, or the same exception or information level. The log levels are being settled on one consistent set, and the code that still uses the old names no longer lines up with it. In this agenda GUI's search worker, every catch block needs to report through the unified error level. The solution should then build again, and errors from the database and from the invoke step should keep landing in the log as errors.

In this agenda GUI class there are two worker-thread routines, both logged under the source ThreadHandle.ProcessOnName. Each has three catch blocks that write through Log.GetInstance().Write. The first catches an InvalidOperationException around the inner invoke and only logs it. The second catches an OleDbException, shows the "vérifier l'emplacement de la base de données" message box and logs. The third is a general Exception handler that shows the "veuillez redémarrer" box and logs. All six of these calls pass LogType.Error.

The cause is outside this file. The LogType enumeration in Utils.Log is being consolidated. Elsewhere in the solution, callers use Error, ERROR and ERROR_LOG for errors, EXCEPTION and ExceptionEvent for exceptions, and INFO for information. These are being collapsed onto Erreur, Exception and Information. Once the old names go away, this file probably stops compiling, so it has to follow the other callers.

I only change the LogType argument, from Error to Erreur. I could keep an alias member named Error in the enum so this file would not need touching, but that would keep the duplicate names the consolidation is meant to remove. It would also leave the log filtering split across two labels. I leave the message boxes, the handler order, the ThreadAbortException handling and the source strings alone. The two source spellings, "ThreadHandle.ProcessOnName()" and "GUI.ThreadHandle.ProcessOnName", are already inconsistent, but changing them is a separate matter. It is also worth checking whether Erreur maps to the same output text or severity that Error produced. If anything parses the log file by level name, it probably needs a look.

Other projects need the same treatment: the PhoenixDLL managers and seekers, and PhoenixPics. Any remaining references to the old names should be searched for across the whole solution, including the files I have not opened yet. For tests, the first check is that the solution builds. Beyond that, a test should force an OleDbException and an InvalidOperationException through these handlers. It should then assert that the log records each one under the error level, with the exception message and the expected source string.